The mobile self-test's entitlement check still exercises the older offline verifier helper. The app's token handling has been consolidated into a single licence client that the rest of the app now uses. As a result, the self-test no longer covers the code path that runs in production, and it may stop compiling once the old helper goes away. The entitlement step of the self-test should target the consolidated client's verification and base64url encoding, keeping the same checks and the same `entitlement_ecdsa_ok=true` output line, so the diagnostic keeps reporting on real behaviour.

The self-test builds a throwaway P-256 key and serializes a BUSINESS payload with 25 seats. It prefixes the payload with "OC1." and signs it in IEEE P1363 fixed-field form. It then checks three things: the verifier accepts the token with the matching public key, the decoded Plan and Seats match, and passing a null public key yields null. Both verification calls, and both base64url encodings, currently go through `EntitlementVerifier` (`VerifyTokenOffline`, `Base64UrlEncode`). The entitlement logic the app relies on now lives in `LicenseClient` under the `App.Push` namespace, exposed as `VerifyToken` and `EncodeBase64Url`. That leaves this test pointed at a helper that is no longer the authority.

The smallest faithful fix is to redirect these calls to `LicenseClient` and import `App.Push`. I could keep `EntitlementVerifier` alive as a thin wrapper forwarding to the new client, and leave the test untouched. But that keeps two names for one behaviour and hides which one is real. The test's value is that it checks the production path directly. I also update the comment that names the verifier, so it refers to `LicenseClient.VerifyToken`.

What must not change is the test's contract. The payload fields, the P1363 signature format, the `??` throw on a null result, the Plan/Seats comparison and the null-key rejection check all stay exactly as written. The success line `entitlement_ecdsa_ok=true` also stays. I need to confirm that `LicenseClient.VerifyToken` takes a token string and a nullable public-key string in that order. It should return null on failure rather than throwing, and its result needs `Plan` and `Seats` members. If it threw instead, the null-key assertion would surface as a generic exception rather than the specific message. I also need to check that `EncodeBase64Url` produces unpadded URL-safe output identical to the old helper's, since the signed string depends on it byte for byte.

Elsewhere I probably need to remove or deprecate `EntitlementVerifier` and find any other callers. Running the self-test after the switch should still print the entitlement line. It should still fail loudly if the payload mismatch or the null-key case behaves differently.